Stopping the TCP receiver and then starting it again does not work reliably. After a stop, the interrupt state stays set, so the next start is affected. Stop can also throw if the worker thread still holds the lock. The receive loop may not exit unless the socket reports one specific error. Stop and restart should be clean and repeatable.

Today `Stop` sets `m_bInterrupt`, closes `m_ListeningSocket`, and waits up to 500 ms on `m_WorkMutex`. It ignores the result of that wait and calls `ReleaseMutex` anyway. If the reception thread still holds the mutex after the timeout, that release is called by a thread that does not own it, which probably throws. Meanwhile, `Reception` only leaves its do/while loop when `nErrorCode` equals 10004. Any other path after the socket closes can keep it looping, and the loop never reads the interrupt flag. `Start` also never clears `m_bInterrupt`, so a second start begins with the flag already set.

My plan has three parts. Keep the boolean returned by `WaitOne` and release the mutex only when I actually own it. Make the loop also exit when `m_bInterrupt` is set. Clear the flag at the top of `Start`. I am not lengthening the timeout or adding a join: a bounded wait with a guarded release is enough here.

Tests should cover three things. A stop followed by a start must give a working receiver. A stop while the thread is busy must not throw. Interrupting must end the loop even when the error code is something other than 10004.